TransientController reports progress to the test window through methods with meaningless names: fco, fcp, fcn and fcu. Reading the controller gives no clue what each call does to the window. A maintainer has to open the form to find out whether a call adds a header, updates a summary, appends a reading row or marks the run finished. These calls should read by intent, so the controller's reporting logic can be followed and changed safely.

The controller talks to `this.Host.TestForm` at four kinds of points. After setup it passes an object array holding the formatted start time, delay and hold text through `fco`. When a group of readings completes, it passes a summary array keyed by `request.moc` through `fcp`. Every incoming request goes to `fcn` along with its `moc`. On a failed arm, and again at the end of the run, it calls `fcu(this.startTime)`. The behaviour is fine. The names are the problem, because they hide which call does what. I am renaming them on the form side to `AddHeaderRow`, `UpdateSummaryRow`, `AddRequestRow` and `MarkFinished`, and updating every call site here to match. The null-conditional and null-check guards around `TestForm` stay as they are. The `mok` and `moc` fields on the request are just as unclear, but I am leaving them for now to keep this a pure rename.

I could have kept the old methods as forwarding aliases. That would leave two names for one action, which is the kind of clutter the other form's `aiab`–`aiae` pass-through properties show. So I am dropping those aliases too rather than adding new ones. Any other caller of the old form method names probably needs updating as well, and I still need to search the project for them. No behaviour changes, so a build plus a run that checks the same rows appear and the run is marked finished on both the failure and normal-completion paths is enough.